In the color picker, the four channel text boxes each copy the same logic in their TextChanged handlers. Each one parses the box's number, checks it against its slider's range, moves the slider and refreshes the view. Only the first handler explains why out-of-range or empty text is ignored. Because the four copies are kept in sync by hand, it is easy for one box to drift from the others. I'd like all four boxes to behave identically through a single shared path, with user-visible behavior unchanged.

Today intTextBox1 through intTextBox4 each have their own TextChanged handler. Each one runs Int32.TryParse on the box's IntText and returns early if the parse fails or the value falls below its trackBar's Minimum or above its Maximum. Otherwise it sets that trackBar's Value and calls UpdateView. The four bodies differ only in which box and trackBar they name. The comment about empty text or 999 leaving the slider alone sits only in the first handler. A fix or tweak to one channel would have to be repeated three more times.

I'll pull the body into one private method that takes the TrackBar and the ChannelTextBox. I'll move the comment there as a summary so it covers all four channels. Each handler then becomes a single call with its own pair. I could instead wire all four TextChanged events to one handler and look up the trackBar from the sender. That would mean touching the designer wiring and adding a mapping. Keeping the existing handlers and passing the pair explicitly changes less and keeps the pairing obvious at the call site.

The edge cases carry over exactly. A failed parse or an out-of-range value still returns without touching the slider or calling UpdateView. Values equal to Minimum or Maximum are still accepted. A test should type an empty string, a value one past Maximum, and a boundary value into each box. It should confirm the slider stays put for the first two, moves for the third, and that each box drives only its own slider.